When a patient has neither a main ambulance card nor any other ambulance card, the registry editor still gets launched with no card at all. In that case the editor should simply not open, instead of being handed an empty registration and possibly failing or showing a blank form.

Right now the code fetches the patient and reads the main card from sipAmbulanceCard. If that is null and AmbulanceCards has at least one entry, it falls back to the first one. After that it always calls OpenFormProcess.Run with the registration, even when it is still null because the patient has no cards. The comment even says the null is passed on. How OpenFormProcess.Run behaves with a null object still needs a look, but opening a registry form for nothing makes no sense either way.

I'll guard the call itself with a null check joined by a short-circuiting && in the existing condition. That way a missing card skips the form and the reload-and-copy block together, and the structure stays as it is. The comment needs updating to match. A test should cover a patient with no cards and check that no form opens and nothing is copied back. It should also check that the main-card and first-card fallback paths behave as before.